The tile extension gives installers no place at setup to enter the processor's license key or to label its buttons. Installers should be prompted for a required license key and up to five optional button labels, where a blank label hides that button.

Right now the initialization code reads `_isDebugging` from `_license`, then builds device properties such as `mainIcon` and `secIcon` with `CreateProperty`. Nothing is declared as a user attribute, so the installer has no setup field for the license key or for button text. I want these values entered as configuration at install time, not exposed as runtime properties, so `AddUserAttribute` with `UserAttributeType.Property` fits better than another `CreateProperty` entry. I declare them just before the property block.

The license key is a string that must be filled in before connecting, so it gets `UserAttributeRequiredForConnectionType.True`. The button labels are optional, so they get `None` and default to empty. I generate them in a loop from 1 to 5 with ids `button01` to `button05`. The two-digit format keeps the ids consistent and sorted. The prompts say that a blank label hides the button. Declaring the fields does not make anything use them. The handler that receives attribute values probably still has to store the key and apply the labels or hide the buttons, and that needs a look. A test should confirm that exactly five button attributes exist with those ids, that only the license key is required for connection, and that an empty label leaves its button hidden.